On the firmware upgrade options view, a template combobox with no selected value makes the SelectionChanged handler throw a null reference. Separately, a failure while loading template names from disk is silently swallowed. Neither should crash the view, and load failures should be recorded for diagnosis.

TemplateSelectionComboBox_SelectionChanged calls SelectedValue.ToString() on the selector. SelectionChanged can fire when the selection is cleared, for example while the items are being refreshed. In that case SelectedValue is null and the handler throws. I'll use a null-conditional call so a null template name goes on to EnableDisableCloneFileBrowseButton. That method needs a look to confirm it treats null sensibly, probably as no template, which disables the clone browse button. I prefer this to returning early, because clearing the selection should also update the button state.

In UpdateTemplateSelectionComboboxFromDisk, the catch block is empty, so a bad template file leaves no trace. I'll keep the catch so construction still completes, and write the exception through Evritor.UpgradeUtility.LogManager.WriteErrorLog with the file and method names. That matches how the other files now log. The comment about failures being swallowed needs to say logged instead. A test should raise SelectionChanged with no selected item and check that no exception is thrown and the clone browse button is disabled.